Several local variables in the GN protocol query methods of the firmware update API have misleading names. They appear to have been copied from neighbouring methods. The language pack and tune pack version getters both name their request after the graphics version. The version and device type queries use the generic names finalRequest and finalRequest1. The language code getter names its request after a "pack region". Please rename these so each request variable says what it asks for. Readers and reviewers should not have to check the data byte to know which query is being sent. No behaviour should change.

Each of these methods does the same thing. It checks that the GN protocol is supported and otherwise throws InvalidOperationException("GN protocol not supported"). It then builds or takes a GnpPacket, sends it through GnProtocolHandler.SendGnProtocolPacketAndWaitForResponse, and reads the result from responsePacket.Data. The logic is fine. The trouble is the request variable names, which mislead a reader about what is being asked.

In the language pack and tune pack version methods, the packet is called getCurrentGraphicsVersion. The two packets differ from each other only in the data byte: 0x06 in one and 0x21 in the other. The shared name was probably carried over from a graphics version method by copy and paste. Anyone scanning the code would think both ask for the graphics version. I will rename them getCurrentLanguagePackVersion and getCurrentTunePackVersion so the name matches the method and the data selector. In the version query, finalRequest was built from GnpCommands.GnpIdentVersion. In the device type query, finalRequest1 was built from GnpCommands.GnpIdentType. "final" says nothing, and the "1" suffix suggests a second request that isn't there. They become versionRequest and deviceTypeRequest. In the language code method, getLanguageCodePackRegionRequest mixes in "pack region", which this method doesn't read. It only returns a 16-bit code from Data[1] and Data[2]. It becomes getLanguageCodeRequest.

I considered a larger cleanup: pulling the repeated "build a GnpRead packet with one data byte, send, deserialize ASCII version" pattern into a helper. The two pack version methods are nearly identical and invite that. But the request is about readability of names, not structure. A helper would change more code paths, and I'd want tests around each query first. A plain rename is local, has zero behavioural risk, and is easy to review, so I'm keeping to that.

Edge cases are few because no expressions change. Command values, packet types, data bytes, DestinationAddress and SequenceNumber assignments, and the parsing of responsePacket all stay exactly as they are. One detail still needs care. GnpCommands.GnpIdentVersion and GnpIdentType are assigned to a local and then mutated. If GnpPacket is a reference type, this mutates a shared instance. Renaming doesn't alter that in either direction, and I'm not touching it here. I also need to make sure each new name doesn't collide with another local in the same scope. Each method has only the request and responsePacket, so that's fine.

No other files change alongside this one. Any similar misnamings elsewhere should follow the same naming style: a get-prefixed name for packets built inline with an initializer, and a noun-plus-Request name for packets taken from GnpCommands. Whether other callers elsewhere use these locals is moot, since they are method-scoped. The public method signatures don't change, so no caller needs updating.

For testing, a pure rename shouldn't need new tests. Existing tests for these queries should still pass unchanged. If coverage is thin, the useful thing to pin down is that each method sends the expected command and data byte: 0x02 with 0x06 for the language pack version, 0x02 with 0x21 for the tune pack version, and 0x13 with 0x08 for the language code. Each should also decode the response the same way. That guards against someone later "fixing" a copied name by also changing the wrong data byte.